The firmware version helpers no longer build against the current FirmwareVersion type. That type now exposes Major, Minor and Patch as properties, takes only the three numbers in its constructor, and has no build field. The code that parses, compares and renders versions needs to be brought back in line with it.

Behaviour must not change. A parsed "1.2.3+abc" should still render as "1.2.3+abc", and ordering should still ignore the build. A version with no build text should still render with a bare trailing '+'. Provisioning and catalog code rely on all of this.

Today the helpers in VersionTools that handle a FirmwareVersion read and write the lowercase fields major, minor, patch and build on FirmwareVersion. ParseVersion copies the build text byte by byte into the existing array, truncating or zero-padding so the length never changes. ParseVersionLoose assigns an empty array. ToVersionString walks the build until the first zero byte. ToVersionStringFromEntry passes a null build into a four-argument constructor. None of that compiles now: the numbers are the properties Major, Minor and Patch, the constructor takes three values, and there is nowhere on the object to put the build.

The number renames are mechanical. I swap the field names for the properties in SameNumbersDifferentBuild, IsAtLeast, IsBefore and both parse methods, and drop the fourth constructor argument. The build is the real problem. The rendered text carries it, and SameNumbersDifferentBuild probably depends on that text through SameVersionText, so simply losing it would change results.

One option is to change every caller to pass the build alongside the version. That spreads across code I don't own here. Instead I attach the build to each instance with a ConditionalWeakTable keyed on the FirmwareVersion reference, behind a small get and set pair. The entry goes away with the object, and the type itself stays untouched. This only works if FirmwareVersion is a reference type, and the table won't compile otherwise, so that assumption is checked for me. The set has to remove any existing entry before adding, because Add throws on a duplicate key.

The edge cases matter here. In ParseVersion I now create a fresh array of BuildLength, which is 11 to match the other version type, and copy into it with the same truncate-and-pad loop. A build longer than 11 bytes is cut, a shorter one is zero-padded, and ToVersionString stops at the first zero as before. When the build regex doesn't match, nothing is stored, so the lookup returns null and ToVersionString already guards for null. Before, the object probably carried a zeroed array from its constructor, which also rendered as "x.y.z+", but that is worth confirming. ToVersionStringFromEntry builds a fresh instance with no stored build, so it still renders as, for example, "4.0.2+". The build lives with the instance and not with the values. Any code that copies the numbers into a new FirmwareVersion loses the build, and anything that relies on value equality of FirmwareVersion won't find the stored build. Callers that do this still need a look.

Other parts move with this. VersionComparer gains static forwarders under the names the provisioning and catalog code calls. The reporting error enum gains new conditions, alias names and the ErrorDescription attribute. I need to check that every remaining use of the old lowercase fields across the project has been migrated.

Tests should pin down several things. ParseVersion("1.2.3+abc") should round-trip through ToVersionString to "1.2.3+abc". A build longer than 11 characters should be truncated to 11. ParseVersionLoose should give "x.y.z+" with an empty build. The entry conversion should end in a bare '+'. IsBefore should still ignore the build. SameNumbersDifferentBuild should be true for 1.2.3+a against 1.2.3+b and false for two identical versions. One more test should confirm that setting a build twice on the same instance doesn't throw.